In the contact properties dialog, the loaded contact is kept in a field shared by every open dialog, so two open dialogs can overwrite each other's contact. Clicking the update button before the contact has loaded also fails. Each dialog should edit only its own contact, and an early click should do nothing.

Right now _mailContact is declared static, so every instance of this properties dialog shares one slot. LoadAdditionalInfo is an async handler that probably assigns the contact once the lookup finishes. If a second dialog is open, its load replaces the value the first dialog relies on. UpdateInfoBtn_Click would then write ContactNameTxtBox and CompanyTxtBox into the wrong contact. Making the field an instance field ties the contact to the dialog that loaded it, which is the simplest fix, rather than something like keying a shared store by mailbox.

The click handler only checks _curMailbox. Before the async load finishes, or if it never sets the contact, _mailContact is null and the first property assignment throws. I'll add a null check on _mailContact so the button simply does nothing until a contact exists. Other code that reads the field statically may need a look. A test should open two dialogs for different contacts and confirm each update reaches only its own contact. It should also click update before loading and confirm nothing throws.